When the flow view classifies an endpoint address with no preferred type, a label containing "topic" comes out as an exchange. Such endpoints should show as topics, so that topics and exchanges are told apart correctly in the dashboard flow.

Right now, once the preferred type is empty, the first check returns "exchange" in three cases: the scheme contains "exchange", the label contains "exchange", or the label contains "topic" (the label checks ignore case). The "topic" branch that follows only looks at the scheme. So a label such as "order-topic" on a scheme without "topic" never reaches it and is wrongly tagged as an exchange. The fix is to move the label-contains-"topic" test out of the exchange condition and into the topic condition.

Order still matters. The exchange check still comes first, so a label holding both words, or an exchange scheme with a topic-like label, stays "exchange". A topic label on a scheme containing "queue" now becomes "topic" where it used to become "exchange". A test should pin down that a plain topic label maps to "topic" and an exchange label still maps to "exchange". Anything that relies on the old mapping probably needs a look.